The Collada loader's material code no longer matches the current DirectXTex texture options and flags. It still passes named settings for premultiplied alpha, colour override and alpha clip, and uses flag names that don't exist. Diffuse and emission textures of imported Collada models need to load with the same intent as before. Diffuse is read as sRGB with straight (non‑premultiplied) alpha. Emission keeps straight alpha with no colour override. The material's alpha‑clip value is still passed along.

Right now the ColladaLoader builds each TextureOptions with named arguments PreMultAlpha, ColorOverride and AlphaClip, and uses TextureFlags.SRGB and TextureFlags.None. The texture drawables are moving to a positional form: a mip level count, a flags value, and a float that other call sites name compressionAlphaThreshold. Their flag names are CompressionAllowed, SrgbInCompression, AllowUnorderedAccess, Shared and Nothing. So this loader has to be rewritten to fit. I'm adding ForceNonPreMultipliedAlpha to the enum because "PreMultAlpha: false" becomes a flag, not a bool. Encoding it as a flag, rather than keeping a separate parameter, matches how every other on/off option is expressed. The diffuse texture combines ForceNonPreMultipliedAlpha with ForceSRGB. The emission texture gets only ForceNonPreMultipliedAlpha, so it keeps no colour override.

For the mip argument I pass 0. Elsewhere, CreateMipMaps ? 0 : 1 suggests 0 probably means a full mip chain, but I should confirm that. materialData.AlphaClipOff goes into the third slot. Since other callers use that slot for a compression alpha threshold, I need to check that it really is the alpha-clip value the loader wants. A test should load a Collada material with both textures. It should check that the diffuse image ends up sRGB, that neither texture is treated as premultiplied, and that the clip value arrives unchanged.